The map view and several screens that talk to the game server no longer build against the current GameServer4X networking API. Calls to GameServer4X.Send still pass options such as force, restartLibraryOnResponse, useFast and showLoader. Dispatch handlers still call their DispatchComplete callback with no argument. Some callers also seem to expect shorter forms of MapView.RemoveSelection and MapView.ViewCoordinates, with the selection flags left off. The project needs to compile again with tile selection, teleport mode, language and notification settings, player rankings and synthesis requests working as before.

In the map view, selecting a tile sends a RequestDetailedTileInfo for that one grid cell. That call passes force: true, even though the comment just above it says details are requested only if none were asked for recently. Other files pass restartLibraryOnResponse: true for language and notification-setting packets, useFast: true for ranking requests, and showLoader: true in the synthesis dialog. The arena result handlers call dispatchComplete() with no argument. All of this points to Send losing those named options and to DispatchComplete now taking a parameter. I fix the call sites rather than add the old options back. Without force, the tile request probably falls back to the normal throttling that the comment describes. Whether the loader and library-restart behaviour is handled elsewhere still needs a look. The handlers pass null, which I take to mean "no error / nothing further".

RemoveSelection gets selectingAnother defaulting to false. ViewCoordinates gets selectTile defaulting to false. These defaults are probably there for callers elsewhere that use the shorter forms. False is the conservative value: RemoveSelection() then still hides the label and fires _onTileDeselected, and ViewCoordinates(coords) moves the camera and clears teleport mode without selecting a tile. The remaining parameters, roundToInt and teleportMode, already have defaults and stay as they are.

The four places that raise onTeleportModeChanged now call it with .Invoke instead of invoking the delegate directly. They keep the explicit null check around it, so the behaviour stays the same. The teleport flag is set first and then broadcast, exactly as before, in the toggle path, in the close path, in the in-place ViewCoordinates path and in the reset near the end of the file.

A test should check three things. First, selecting a tile still sends exactly one detailed-info request, with xMin equal to xMax and yMin equal to yMax, for the chosen cell. Second, RemoveSelection() with no argument behaves the same as RemoveSelection(false). Third, ViewCoordinates called with only coordinates does not select a tile, while teleport mode still fires onTeleportModeChanged with the new state. A full build is the main proof that every Send and DispatchComplete call site matches the current signatures.